Defining a story task is clumsy. Every check has to be wrapped in a gameplay trigger by hand, even a simple one-line condition, and both triggers must always be passed even when a task has none. Story scripts should be able to give a plain condition directly, for either trigger, and to leave out triggers they don't need. This keeps task definitions short and readable.

Right now `StoryTask` has a single constructor that requires an activation `GameplayTrigger` and a completion `GameplayTrigger`. Callers that only have a condition must write `new GameplayTrigger(() => ...)` themselves, and a task with no activation condition still has to spell out a null. I'll give both trigger parameters a default of null. Then I'll add overloads that take a `GameplayTrigger.Check` for the activation, or for both activation and completion. Each overload wraps a non-null check in a plain `GameplayTrigger` and chains down to the main constructor, so field assignment and callback wiring stay in one place. A null check stays a null trigger rather than becoming an always-true one. That keeps the meaning identical to passing null today; whatever `TickState` does with a null trigger still applies. I'm not relying on an implicit conversion on `GameplayTrigger`, because a bare lambda probably wouldn't go through a user-defined conversion. Overloads work with lambdas directly.

The risky part is overload resolution. Several constructors now accept only a key, or literal nulls, through defaults. I need to check that existing calls such as `new StoryTask(key)` or ones passing `null` explicitly still compile unambiguously, and adjust them where not. A GameplayTrigger activation combined with a lambda completion has no overload, so that mix still needs wrapping. Tests should pin down three things. A lambda passed for either slot is evaluated through the created trigger. A null check leaves the trigger null. `repeating` and both callbacks reach the task through the chained constructors.